When a player's star growth is applied, Shoot, Steal, Power and Reaction are all scaled by the star multiplier, but Speed is not. Starred players therefore end up with unscaled speed. Speed should grow with stars like the other attributes, and the start tests should expect that.

In the star-grow block in TeamManager, the value from GetStarGrow(star) multiplies Shoot, Steal, Power and Reaction, but never Speed. The attribute test matches this today. It builds the expected shoot from the base row, the great bonus and three upgrades, then multiplies by 2f, which is probably the star multiplier for the test player. It builds the expected speed from the same three parts with no multiplier. So the test currently locks in the bug. I'll multiply Speed by the same multi in TeamManager, next to the other attributes, rather than adding a separate speed factor. That keeps every attribute under one scaling rule.

The test then has to wrap the speed sum in the same 2f factor as shoot. The shoe bonus must stay outside the scaled part: Value2 is added only when Effect2 is 12 or 17. That pins down that star scaling applies to the base, great and upgrade speed but not to the shoe bonus. While in TeamManager, I'll also fix the shoe texture name so it is built from the Shoe id instead of the Body id.